The ads tests still run inside a purpose-built context that binds only part of the core. To make it work, they patch it by hand. They unbind the game-end commands because that context has no windows. They wire a banner placeholder's layout element through reflection. They fake a clear-data restart by starting a second context. They also call the ad models directly. None of this proves the ads behave correctly in the shipped program. I want these tests to boot the real program and reach the ads the way a player does, through its buttons and public API.

Today `AdsTests` derives from `AdsContextTest`. It calls models directly: `TryStartTimer`, `TryShowAd`, `CreateBanner`, `DestroyBanner`. It dispatches `ClearDataSignal` and `ShowCustomAdSignal` by hand and advances with `Frames(2)`. Several tests have to compensate for the missing parts of the context. The skip test binds `GameEndSignal` to nothing through `ICommandBinder` because the windows the game end opens are absent. The banner test builds a `BannerPlaceholder` GameObject under the context object and sets its private `layoutElement` field by reflection. `AfterTheAdsStartAgainAResultArrivesOnce` imitates clear data by calling `ResetCallbacks` and starting a second context with `StartContext`. Each of these is a guess at what the program does, so a green run says little about the real wiring.

The other feature tests are moving to `Host.Program.Boot()` with `Get<T>` resolved from `HContext.GetContext<CoreContext>()`, and the ads tests should follow. I will make the class a `TestPrefs, IDisposable` that boots in the constructor. Its `Dispose` calls `EngineLoop.Reset()` before the base dispose. Input goes through a `Host.Commands` writing to `TextWriter.Null`. I want a small tap helper that presses a named button and then runs the loop for a second, so the UI settles. I also want a helper that loses a game by tapping `StartGameButton` and calling `HApi.Gameplay.LoseGame()`, which should bring up the continue offer honestly instead of starting the timer by hand.

The continue test has a subtlety. Before, it checked `MusicEnabled` right after `TryShowAd`. Once the ad is triggered by tapping `ContinueButton` and the loop runs on, the ad may already have completed and the music come back. So I will record the mute state inside an `OnAdShowSignal` listener and assert that flag afterwards. The restart interstitial test keeps its counting logic, but it goes through `HApi.Gameplay.NewLevel(callback)` instead of `InterstitialsDisplayModel` directly. The wait after the due ad becomes `EngineLoop.Run(0.1f)` instead of two frames. The custom reward ad goes through `HApi.Utils.ShowCustomRewardAd`, and the test takes one `EngineLoop.Step()` before the callback is expected.

Clear data is the hardest case. I will drive it through Settings, ClearData and ConfirmClearData. The erasure endpoint answers in real time, so simulated time alone won't bring the restart. I will loop up to 3000 times, sleeping 10 ms and stepping each time, until `SceneManager.GetSceneByName(SceneName.CORE)` is a different scene from the one captured before and is loaded. Then I run `Host.Program.BOOT_SECONDS` to let the new core finish booting.

With a real restart available, the separate "results arrive once after a restart" test belongs in the clear-data test. After the restart I check that ads stay disabled, both in the resolved model and in a fresh `AdsEnabledModel`. Then I lose a game, tap continue, and assert exactly one `OnAdCompleteSignal` and one `GameContinueSignal`. That pins down that callbacks from the dropped core do not fire twice.

For the banner, I open the challenges window to get the real `BannerPlaceholder`. I read its `LayoutElement` and drive the banner through the "Create Banner" and "Destroy Banner" buttons, which are probably debug controls. The height assertion stays `Screen.safeArea.y + 50f * ScaleFactor`. The remove-ads banner test gets the same button-driven creation. The now-unneeded usings for reflection and the strange command API go. The test needs `CalsaLio.API`, `CalsaLio.Core`, `CalsaLio.Loader`, `System.IO`, `System.Threading` and `UnityEngine.SceneManagement`. Whether `AdsContextTest` still has other users needs a look.